The trident item has two problems. Its damage is too high, because every stack adds bonus damage, including the first. With 3 stacks and 12 base damage, a throw does 192. The first copy should only give the base multiplier, and each copy after that should add the per-stack bonus. That makes the same case 144. Also, the impact sound is fixed in code. The config setting meant to choose it, where a blank value should play no impact sound, does nothing.

In Fire, the projectile damage is body.damage * (damageCoefficientBase + damageCoefficientPerStack * stack). The comment works through the example: 12 * (4 + 4 * 3) = 192. So a single copy already gets base plus one per-stack increment, and the first copy counts twice. The description we want is "base, plus the per-stack amount for each additional stack". To get that, the multiplier has to use (stack - 1) instead of stack. Then one copy gives exactly damageCoefficientBase, and the example becomes 12 * (4 + 4 * 2) = 144. I will update the comment so its arithmetic matches. The crit roll stays where it is, once at throw time through Util.CheckRoll with the master.

The other option is to lower damageCoefficientBase. I'm not taking it. It changes the single-stack number and hides the fact that the stacking formula is wrong. Fire probably only runs while at least one copy is held, so stack - 1 should never go negative. I still want to check how stack is assigned before relying on that.

For the sound, EffectComponent.soundName on tridentProjectileImpactEffect is set to the literal "sfx_rob_trident_impact". The nearby comment says the configured sound string is used and that a blank value plays no sound. So soundName should read impactSoundString.Value. I need to confirm that the config entry is bound before the effect prefab is built, and that an empty soundName really plays nothing. A test should pin down three things: one stack gives 4× body damage and three stacks give 12×, and the impact effect's soundName equals the config value, including an empty one.